Updating an exchange card through the data layer fails, or overwrites stored dates, when the caller does not set StartTime or EndTime on the object. Today both dates are always written into the UPDATE, so an unset value is passed as a default date that SQL Server's datetime type rejects. This shows up whenever a caller only wants to change something else, such as availability or password. Unset or out-of-range start and end times should simply be left alone in the database, while real dates are still saved as before.

The update methods that build the SET clause for an exchange card follow one pattern: for each field, add a parameter and append either "Field=@Field" or ",Field=@Field" to sqlSet, depending on whether sqlSet is empty. Most fields are guarded. Password, for example, is only added when it is not null. StartTime and EndTime have no guard at all. Both are added with AddWithValue, forced to SqlDbType.DateTime, and always appended to the SET list. The same code appears twice, in two methods. The second one ends with an isRowlock branch, so it is probably a row-locking variant of the first.

That is the cause. StartTime and EndTime are DateTime values, presumably non-nullable, so an unset one holds DateTime.MinValue. SQL datetime starts at 1753-01-01. Sending a year-1 value makes the command fail, and even if it went through, it would wipe the stored date. A caller who only wants to flip IsAvailable or IsExchanged cannot do it without first loading and copying both dates.

I will give the two dates the same conditional treatment as the other fields. I only add the parameter and the SET fragment when the value is greater than new DateTime(1753, 1, 2). I use a threshold just past the datetime minimum rather than comparing against DateTime.MinValue. That way a zero or near-minimum date that would fail on the SQL side is also treated as unset, and every real business date is far above it. I considered switching to DateTime? on the entity, but that ripples into other code, and this layer already signals "leave unchanged" with null or sentinel checks. So a sentinel comparison inside these methods is the smaller change.

Edge cases follow from the condition. A date exactly equal to 1753-01-02 is skipped because the comparison is strict. Nothing legitimate should sit there. There is no longer any way to clear a date back to a minimum value through this path, and I think that is acceptable. Because the "empty sqlSet" check stays inside each guarded block, the comma handling stays right when StartTime or EndTime is the first field or is skipped. If every field ends up skipped, sqlSet could be empty. I still need to check how the code after the isRowlock branch handles an empty SET, though that situation was less likely before because the dates were always present.

Both methods must be changed the same way, for both StartTime and EndTime, or the two update paths will behave differently. I should also check whether an insert path in this class writes these dates unguarded. Insert semantics differ, so I won't change it here. The parameter names stay the same, so no callers need to change.

A test should cover an update on an existing card where StartTime and EndTime are left at default. The update must succeed, the other fields must change, and the stored dates must be unchanged. A second case sets real dates and checks they are persisted. A third makes a date the first field in sqlSet to confirm there is no leading comma. All of these cases should run through both the plain and row-lock methods.